In the Omnia custom actions for the RTMSAdapter, InstationAdapter and Datex2Interface microservices, the code that restores settings.json values after an upgrade is confusing. The variable holding the backup path points into the installed target folder, and the variable holding the target path points into the backup folder. The call then passes them in an order that happens to undo the mix-up. The JSON parser variable also has a garbled name. I want these names to say what they hold, with upgrade behaviour staying exactly as it is, so the next person editing this does not break the config restore.

For each of the three adapters, the code builds two folder paths. strMicroserviceFolder_Backup comes from OSP.BackupDir plus "\\Microservices\\Adapters", and strMicroserviceFolder_Target comes from OSP.TargetDir plus "Microservices\\Adapters". It then appends the adapter name to get the per-service paths. Those two assignments are crossed. strMicroservice_Backup is built from the target folder, and strMicroservice_Target from the backup folder. The call to UpdateFileConfigJsonRTMSAdapter, UpdateFileConfigJsonInstation or UpdateFileConfigJsonDatex2Interface then passes strMicroservice_Backup first and strMicroservice_Target second.

Inside those update methods, the parser is called as Compare(strIniTargetDirectory, strIniBackupDirectory, strFilter), so the parameter order is probably target first, then backup. I still want to confirm that against the method signatures. If it holds, the two crossings cancel out. The first argument really is the installed adapter folder, and the second really is the backup folder. So nothing is broken at runtime today. The danger is a reader. Someone who "fixes" only the assignments, or only the argument order, would silently flip the direction of the copy. CopyBackupDirDataToTargetDirData would then write installed defaults over the user's backed-up settings, or compare the wrong trees.

The fix is to make the names match their content. strMicroservice_Target gets built from strMicroserviceFolder_Target, strMicroservice_Backup from strMicroserviceFolder_Backup, and the call passes strMicroservice_Target first. That also matches the strIniTargetDirectory, strIniBackupDirectory order the parser uses, so it reads consistently from call site to Compare. I could instead keep the assignments and swap the parameter names of the update methods. That would spread the confusion into the methods and away from the Compare call, so I keep the method signatures as they are. While I'm in these blocks, I rename objeconfigigJsonDataParser to objFileConfigJsonDataParser in all three update methods. The rename changes only the local name, not the instance or the call.

What must not move: the folder strings themselves, including the slight asymmetry where the backup path has a leading "\\Microservices" and the target path relies on TargetDir's trailing separator. The adapter subfolder names, the "*settings.json" filter, the logging of GetStringInfo and the NotifyLogEvent hookup also stay exactly as they are. This is a rename and reorder with identical effective arguments. I need to apply it to all three adapters the same way, because a half-applied edit is exactly the failure I'm guarding against.

Sibling files in the same namespace carry the same kind of naming debt. Parser locals are called iniTargetDir or ff, and a result is called FCINIDataCompareResults. I'm cleaning those up alongside so the pattern is uniform. In those files I only rename locals and leave their Compare and CopyBackupDirDataToTargetDirData calls alone. I should also check the other microservice blocks for the same crossed Backup/Target assignment, and make sure I don't leave one where the swapped pair is passed in a different order.

A test should pin the direction of the restore rather than the variable names. It should set up a target adapter folder with a fresh settings.json and a backup folder with a customised one, run the upgrade step for each of the three adapters, and assert that the customised values end up in the target folder while the backup stays untouched. Running that test before and after my edit should give the same result, which is the evidence that this is purely a readability change.